Muting music in Options or restarting the game should never change the music volume the player set. The only check today leaves music at its default full volume, so a mute toggle or reload that quietly puts music back to full would go unnoticed. We want a music level below full to survive muting, restarting with mute on, and unmuting, both on screen and on the playing source.

The settings test turns sound to minimum, toggles MusicMute, and expects the Options screen to show MusicVolume 1.00 and the music AudioSource to read "1m". It then restarts from the save, expects the same state, unmutes, and expects "1". Full volume is also the default. So any path that sets the volume to 1 while applying mute, on load, or on unmute gives the same result as one that keeps the player's value. I probably also need to check how the options code applies mute to the music source: whether it holds volume and mute apart, or folds mute into the volume and then restores a fixed value.

To make the test meaningful, the music volume has to be something other than the default before muting. Clicking the MusicVolume slider's middle sets it to 0.50 through the real UI, so the value goes through the same save path a player would use. The test should pin down four things: the screen reads MusicVolume 0.50 with [x] Mute, the source reads "0.5m" while muted, both still hold after Play.Start reloads the save, and the source goes back to "0.5" (not 1) once unmuted. The sound sources staying at 0 shows the sound volume stays apart from the music volume throughout.